The label drawn on the network viewer's rendered image shows up in the wrong place. It is pushed 100 pixels right and down, so it is often clipped or missing. It should sit in the image's bottom-right corner and wrap to fit the image's preferred size.

Right now the code builds a StringFormat with far alignment on both axes, and it sets FormatFlags to every flag except NoWrap. Then it never uses that format: DrawString gets only the label, the renderer's font, a black brush, and a rectangle at (100, 100) sized to m_imageRenderer.PreferedSize. So the text uses default top-left alignment, shifted by that arbitrary offset. The rectangle keeps the preferred width and height, so most of it lies past the image's right and bottom edges, and part of the label is clipped.

The fix is to anchor the rectangle at (0, 0) and pass format to DrawString, so the far alignment the code already sets up takes effect. I keep the odd flag mask as it is; it still needs a look, because setting every bit may turn on flags like vertical text or no-clip. A test should render a label and check that its pixels land in the bottom-right region of the image. It should also check that a long label wraps instead of running off the image.